A disposed ForceOutputModel stays subscribed to the hub's message updates. The hub then keeps the model alive and keeps calling its handler after disposal. Disposing the model should detach it from the hub's message notifications, the same way it already detaches from its other event sources.

In its teardown path, the model unsubscribes from the error handler's ErrorEvent and ErrorNotificationEvent. It also unsubscribes from the language and vehicle-selection events on ap. It never removes _hubAccess__messagesUpdated from _hubAccess._messagesUpdated, although it is probably attached wherever the model subscribes to the hub. The hub is a long-lived singleton, so its delegate list keeps a reference to each disposed model. Every message update then reaches a model whose resources are gone. The fix is a matching -= in the same block, written in the same new-delegate form as its neighbours. Removal compares target and method, so the fresh delegate matches the original. I still need to check that the subscription and this teardown use the same _hubAccess instance, or the removal will miss.

The test creates a ForceOutputModel, disposes it, and reads Hub's private _messagesUpdated field through reflection. It counts invocation-list entries whose Target is that model and expects zero. A null delegate must count as zero too.